The page code-behinds use cryptic local names for the results of their data lookups: objCompany, objBrand, objBrandDesc, ht, h, objS, objP, objCList and _columninf. Across the product, about-us, contact, channel, content, search and category pages and the left-hand control, a reader cannot tell what each hashtable or list holds without tracing the call. I want every local to say what it contains, and behaviour must not change.

In the product page, Getcompany stores the GetCompany result in objCompany and reads "companyDesc" from it. The brand block stores the ProductBrandManager lookup in objBrand and the description in objBrandDesc, then builds brandInfo from the first record's Logo and the description's Name. The other pages follow the same pattern with names like ht, h, objS, objP, objCList, objAColumninf, objColumn and _columninf. The prefixes only say "object" and carry no meaning. The underscore name also reads like a field, which is misleading. This makes the code harder to follow.

I am renaming these locals to describe their contents: companyTable, brands, brandDesc, brandTable, resultTable, productTable, categoryTable, newsTable, aboutTable and allcolumninf. Choosing a plural for the brand list makes brands[0] read as "the first brand". I keep "Table" for the hashtables because callers index them by string keys. I am not extracting a shared helper for the repeated company lookup or wrapping the hashtables in typed results. That would change signatures and behaviour, and it should be a separate task. Every hashtable key string, cast, condition and expression stays exactly as it is.

Each rename is local to its method, so there is nothing outside to update. I do need to check that no new name shadows a field. In particular brandDesc and brands must not collide with members such as branddesc or brand in the left control or on BasePage. A compile of the project will confirm this. Rendering the product, brand, search and category pages before and after should give identical output, including brandInfo with and without a logo.